The review-result entry needs test coverage for two refusals. First, an unknown result code must be rejected and never saved. Second, choosing a re-review without a due date must be refused, leaving the review's result blank. Today no test guards either rule, so a regression could record bad data silently.

The fixture signs in as planner and launches review screens with portal.Launch. The neighbouring test already covers the filter group of review 4, the FIRE review, which allows APPR, REV and CLOSE. Nothing yet checks what happens with a code outside any list, or with the re-review dialog submitted without a due date. I am adding a fact that posts nbSave with ebRevResult=ZZZ while reviews 3 and 5 are selected. It expects the page to contain "do not allow result code (ZZZ)" and expects no PLANREVIEW row to hold RESULT 'ZZZ'. Checking the table with portal.Scalar is stronger than trusting the message alone.

The same fact then launches review 7, posts REV, and confirms btOkay with ebAssignedTo=REVIEWER2 and an empty ebDueDate. It expects "Due date is required." and expects Result(7) to still be a single space. A sibling test class gets a matching fact on review 6, a type with no filter group, where the message is "Invalid Review Result" instead.